Two faults turn up while reading the Quran. First, on a page at or after the start of the last chapter, the chapter picker does not switch to that chapter. It keeps whatever was selected before. Second, during audio playback with synced scrolling, a timing file that ends with a verse marker crashes playback when that final entry is reached. The picker should always show the chapter of the current page, and playback should run to the end of such files without failing.

When the page changes, the code walks `cmbSureSayfa`, which holds the start pages of the 114 chapters in ascending order. It looks for the first chapter whose start page is greater than the page in `lbSayfaBilgi.Tag` and selects the one before it. For any page in the last chapter, no later start exists, so the loop ends without touching `cmbSure.SelectedIndex`. I want to treat running off the end as "the next chapter starts after this page". I'll let the index reach 114 and short-circuit on `i == 114` before the item lookup, so `Items[114]` is never read. That selects index 113, the last chapter, and reuses the existing `i - 1` assignment. It is cleaner than a separate branch after the loop.

In the scroll logic, a row whose `Y` is 10000 is probably a verse marker. The code then compares the next row's `Y` with the previous row's by indexing `srtCurrent + 1` without checking it exists. If the marker is the last row, that index is out of range. I'll guard the comparison with `srtCurrent + 1 < srtData.Rows.Count`, so a trailing marker just skips the scroll. The playback test should write a timing file that ends with a marker entry. It should then check that `srtCurrent` advances one step further than before, to 12, and that the page has still scrolled.